After a multi-cell object such as a cow is deleted from the grid, the cells it covered can still be treated as occupied by it. Deleting one of those empty cells later can then wipe out a different object, such as a chicken placed on the cow's old corner. Deleting an empty cell should leave other objects and their saved data alone.

Right now, deleting an object clears its tiles with SetTiles and refreshes the grid. It then removes only the SelectPos key from SetObjectPosTable, even though every cell of the footprint has an entry. Those other cells keep pointing at the old footprint list. If a new object later sits on a cell in that list and someone deletes one of the stale cells, the lookup finds the old list. That clears tiles the new object now owns and probably removes an unrelated entry from PlayerMapData.objectDatas. The fix is to loop over SetObjectPosTable[SelectPos] and remove every cell in the footprint. This also covers SelectPos, so there is no separate removal that could be missed.

I'll extend the existing delete test. After the cow at (-3,-3) is gone, buy a chicken and place it on the cow's old corner. Then call gridSystem.Delete directly on (-2,-2), a cell the cow left. The test should check that both (-3,-3) and (1,1) are still in SetObjectField and that two objects are still saved.